The toolbar input class is hard to read and maintain. Almost every condition in it, both the keyboard handling in Update and the large switch over toolbar item labels, is first assigned to a throwaway local with a meaningless name like flag, flag2 or flag26 and only then tested. Anyone adding a new toolbar button or hotkey has to follow these indirections and copy the style. I want the file cleaned up so each condition reads directly where it is used, with exactly the same behaviour for every key and every toolbar item.

Right now ToolBarInput works, but nearly every branch takes a detour. In Update, the P, Space, Tab and Escape handling each stores Input.GetKeyDown into a numbered bool before the if, and nested checks do the same: the hotseat test for passing as the other player, the isTouchDown check on Tab, and the ww2tmode check covering Scenario, MapEditor and ScenarioEditor. The click handler's switch repeats the pattern for End Phase, every map editor item from Add Road through Test LOS, End Rout of Unit and Commit Close Combat. A final flag26 guards the ExecuteCommand call. The names carry no meaning, and because they are numbered across the whole method, adding a case means working out which number comes next.

The fix is mechanical. Each "bool flagN = expr; if (flagN)" becomes "if (expr)". None of these flags is read anywhere except the if right after it, so inlining them changes no semantics. I check that property for each one before I fold it. Evaluation order stays the same too. For example, the hedge and wall conditions still short-circuit on GetAttackerLocation() != null before calling GetHexSides and indexing [0], because && keeps its left-to-right behaviour inside the if.

I could go further: cache this.iM.ww2t, store GetAttackerLocation() in one local per case, or collapse the near-identical Add Wood/Add Grain/Rubble cases into a table. I am holding back on purpose. Caching GetAttackerLocation() or GetLocations(guiActor) would change how often those methods run. I don't know whether they have side effects or depend on the actor, so that needs a separate look before anyone touches it. A table refactor would also mix behavioural risk into what should be a pure readability pass. I also leave alone locals that already have real names and real meaning, such as mustRout in the rout case, attackerLocation and attackerLocation2, and the casted event variables. Those read fine as they are.

Edge cases are mostly about not dropping a negation or a parenthesis while inlining. The Tab handler tests !isTouchDown[0], and that "not" must survive. The Escape block's three-way mode disjunction has to stay wrapped as one condition. The End Phase comparison commandIndexAtPhaseStart == commandIndex - 1 must keep its exact form. In Commit Close Combat there are two nested checks: the event null check first, then IsNoGroupAttacking. They stay nested so the null guard still protects the method call. The casts of GetBlockingEvent() are unchanged, so any cast behaviour is the same as before.

Nothing outside this file needs to change. No signatures, string labels or Do command names are touched, and the case labels like "Rubble Location\nStone" stay byte-for-byte identical. Matching on those strings is what connects the buttons to their actions.

For verification, the useful test is behavioural equivalence. In Scenario mode, P should issue PassOtherPlayer only in hotseat when guiActor differs from the scenario actor, and Pass otherwise. Space should remove the topmost event. Tab should switch player only in hotseat and only when no touch is down. Escape should deselect in all three modes and do nothing in other modes. In the editor, the location-dependent items should do nothing with no selection. Hedge and wall should require open ground on the first hexside. Stairwell and LOS items should act only with exactly two selected locations. Finally, a click that produces no command should still hide the tooltip without calling ExecuteCommand.